Game's save wiring and the scene builder's AreaManager wiring are two copies of the same reflection loop. Each finds every MonoBehaviour and sets the public field of a given name and type. Only the field name, the value and the set of objects differ. I want one shared routine that both call, so the two cannot drift apart and further wiring can reuse it.

Today WireSaves builds a list from every scene GameObject plus every Resources prefab. It walks each one's MonoBehaviours, children and inactive ones included, and sets a public field named "saves" when its type is exactly Save_score. The scene builder's WireAreaManager does the same for "AM" and AreaManager, but it only covers scene objects. I'll turn the loop into a public static Wire on Game that takes the field name, the value and extra GameObjects through params. WireSaves becomes a call that passes the Resources prefabs, and the builder calls Game.Wire("AM", …) inline with no extras. That keeps its scene-only reach and lets the builder drop its own method.

The type check becomes f.FieldType == value.GetType(). That is an exact match, as before, so a field declared as a base type of the value still gets skipped. A null value would throw. Both callers pass real objects, but GameObject.Find("Car") has to succeed first or GetComponent fails. Scene objects come from FindObjectsOfType cast with Linq and concatenated with the extras, so System.Linq is needed. A test should check that a prefab's "saves" field and a scene script's "AM" field both end up filled, and that a field of the same name but another type is left untouched.